When a read-write brush pair is applied, the second brush's result replaces the first brush's painting in the target instead of combining with it. The second layer should scale (multiply) what the first painted, so the pair behaves as a modulating combination. It should also build against the renamed brush-layer hooks.

Right now ReadWriteAccessOperation overrides ApplyOperation. It derives a side target y from b for second, paints first into b and second into y, then reads y.Canvas.Raster and calls b.Canvas.CopyFrom. That copy overwrites first's values wherever y has data, so first's contribution is lost. The fix is to call MultiplyBy with the raster, keeping the same BufferOptions x, so b ends up holding first times second. The sibling pairs (WriteAccessOperation, ReadAccessOperation) and MaskSource now override ApplyLayers, so this class has to be renamed the same way or it will no longer override the base hook.

I also want to read the raster through HeightsIfAllocated rather than Raster. The early return when it is null matters: b then keeps only first's painting, as the existing comment says. I still need to check whether the old Raster property allocated on access. A test should cover two brushes with known heights and expect their product in b. A second test should have a second brush that allocates no heights and expect first's result unchanged.